When the energy calculations edit view opens for the legacy ultrasonic house heat meter, the formula it shows does not reflect the mass and energy control methods or the error mask already stored on the device. Saving can then overwrite settings the user never touched. The view should open with the device's current values.

After the switch that picks the view model, the code builds a HouseUltrasonicEnergyCalculationsEditView bound to that view model. The active formula's mass control method, energy control method and supported error selections are never set from deviceModel.Storage. The user sees defaults, and saving writes them back, wiping the device's real configuration. I'll seed the formula right before the view is built. When ActiveFormula is non-null, I read massControlMethodProperty and energyControlMethodProperty through TypeValueStorageHelper.Get and pick the entries whose DriverValue matches. For the errors, I read workingWithErrorsMaskProperty once and set each SupportedErrors item's IsSelected from its bit at DriverBitIndex.

I'm using First rather than FirstOrDefault. A stored value with no matching method means the configuration is inconsistent, and I'd rather that fail loudly than silently fall back to a default. A null ActiveFormula is skipped. A test should check that the stored methods and mask bits show up as selected when the view opens. It should also check that an unset bit leaves its error unselected.